The virtual joystick is built by assigning its `rect` directly and read back the same way. The standard RectTransform layout API does not work like that. The joystick should instead be placed and sized the normal way: a 240×240 pad centred at (200, 200) with a 60×60 handle. Dragging it must still give correct, normalised input, so that movement works on screen and in scripted play.

Today `LevelScene` sets the joystick's `rect` to (80, 80, 240, 240) and the handle's to (170, 170, 60, 60), both centred on (200, 200). `Virtualjoystick.OnDrag` subtracts `rect.center` straight from the screen-space pointer position. That only works if the rect is expressed in screen coordinates. With a normal RectTransform, `rect` is local and derived from size and pivot, so it cannot carry placement. I will set `localPosition` to (200, 200, 0) and `sizeDelta` to (240, 240) for the pad, and only `sizeDelta` (60, 60) for the handle. As a child left at its default local position, the handle probably sits at the pad's pivot, matching the old shared centre.

Because `rect` no longer holds a screen position, `OnDrag` must convert the pointer into the pad's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle` before comparing it with `rect.center`. It should bail out if that conversion fails. The `Host.Pointer` helper has to build positions via `TransformPoint` on a `sizeDelta`-based offset instead of reading `rect`. A test should drag to the edge offsets and check that `m_Input` comes out near unit length in the right direction, and that a drag beyond the edge is clamped to magnitude 1.